The form-closing handler maps each CloseReason to a numeric code and passes it to the session record, but it keeps that code in a local called `switchExpr`. The name says nothing about what the value means, so the closing logic is harder to read. Rename it so the code reads as the close reason, with no change in behavior.

The closing handler returns early if `_closing` is already set, then sets it. It switches on `e.CloseReason` and maps each reason to an integer: None is 0, WindowsShutDown 1, MdiFormClosing 2, UserClosing 3, TaskManagerClosing 4, FormOwnerClosing 5, ApplicationExitCall 6, and anything else 99. That integer goes to `_sessionControl.Close`. The only problem is the variable name `switchExpr`. It describes how the value is computed, not what it is, so anyone reading the call to `Close` has to trace back through the switch to learn that it is the close reason.

I'm renaming it to `closeReason` in the declaration, in every case branch and default, and in the `Close` call. The variable is local, so nothing outside the method is affected. I'm leaving the switch and its numbers untouched. Replacing it with a lookup table or casting the enum would be a behavior change, and it could shift the stored codes. The stored codes, including 99 for the default case, stay the same.